Several test suites each rebuild the same "previous launch" state by hand (a registered server account plus a save file marked as not first play, with a saved version) and each keeps its own frame-stepping wait helper. I want this in one shared place so the tests stay consistent.

Right now the title, battle, effect and start tests each create the PID1 account in Server.Accounts, call setUniqueCode, unsetFirstPlay and setVersion, and BattleTests and EffectTests each carry an identical Until loop over EngineHost.Frame. Game is the object every test already creates, and it owns Server, so the setup belongs there. It should return the Account so battle tests can still set MonthlyRank and BattleSafeCode. A float default cannot refer to Server, so I use a negative sentinel that means "Server.ServerVersion plus cDefine.AppVersion". I make Until a public static on Game, so a `using static Game` keeps the existing call sites unchanged. EffectTests' Battle can then delegate to BattleTests.Battle(0, false), which has to become internal.

There are edge cases in StartTests. Two tests used to save version 1f explicitly and now get the default. The mismatch test sets ServerVersion = 2 only after registering, so the saved version comes from the earlier server version. That ordering has to stay. Bob's OpenId also becomes "7", which probably does not matter there, but it needs a look. The existing suites passing unchanged is the check I need.